The rating-game kifu save test in FilesTests is flaky. The rating opponent is picked at random, and when the win raises the player's rank a certificate appears first. That throws off the fixed key sequence, so sometimes Kifu001.dat is never saved. The test should pass whether or not a promotion happens.

Right now, after `GameEngine.OnGameEnd_Rating(0)`, the test plays a fixed script: "wait 1", "key A", "wait 1", "key LEFT", "key A", and so on, then checks for SaveKifu/Kifu001.dat and that `ratingObj` is active. The script assumes the same screen order every run. Because the opponent is random, some wins are enough to rise a rank, and then a promotion certificate comes up first. The first "key A" only closes that certificate, and every later input lands one screen early. The save never happens.

I don't want to force the opponent or seed the randomness from inside the test, since that would hide a real code path. Instead I'll wait one step and use "show msgText" to read the message. If it contains "昇格", I send an extra "key A" and a wait to close the certificate. After that the usual sequence runs either way. This relies on `Play` returning the shown text as a string. Both the promoted and the non-promoted branch should end with the file present and `ratingObj` active.